The impersonation credentials are written into the source as a literal, like the other connection strings and passwords across the project. They should come from configuration so they can change per deployment without a rebuild. Also, when the Windows logon or token duplication fails today, Logon finishes quietly and the work goes on under the process's own identity. A failure should stop the call and report the Win32 error code.

Right now `password` is a `const` string in `Impersonate`. `ImpersonateUser` calls `LogonUser`, and if that returns false it records the error code in `strErrMsg` and returns null. If `DuplicateToken` fails, it closes `tokenHandle` and also returns null. The doc comment on `newUser` describes exactly this: the field stays null, so `Logon` appears to succeed while nothing is impersonated. Callers probably never check for that, so they silently run as the wrong user. `strErrMsg` already holds the code and the text, so I throw an exception carrying that message instead of returning null. That is simpler than making every caller test for null. It also fits the config accessors, which now throw "Setting <name>: …" instead of handing back the error text as the value.

The password becomes a `static readonly` field read from the configuration class, since a config value cannot be a `const`. One edge case: if reading the setting throws, the failure probably shows up as a type-initialization error the first time `Impersonate` is used, not at the point of logon. That still needs a look. After `CloseHandle` in the duplicate-failure path I set `tokenHandle` to `IntPtr.Zero`, so any later cleanup cannot close the same handle twice. I also update the `newUser` comment and the inline comment. A test should show that a logon with bad credentials throws with the `LogonUser()` error code in the message and leaves `newUser` null.